Loading usage estimate setups for a group returns them in no guaranteed order, so anything that lists or processes them gets an unpredictable sequence. Callers, and the existing test, have to sort the results themselves. The setups should come back ordered by their UsageEstimateID.

Today the test for `LoadUsageEstimateSetups` on a `UsageEstimateSetupCollection` filtered to group "RES" sorts the returned IDs with `OrderBy` before comparing them to "EST-1" and "EST-2". That masks the fact that the load itself promises no order. I want the collection to come back sorted by `UsageEstimateID`. Then consumers get a stable sequence, and the test can compare the raw enumeration order directly.

I could keep sorting in every caller, but that pushes the same concern onto each consumer. Ordering once in the load query, probably an ORDER BY on the estimate ID in whatever SQL or filter the collection builds, is simpler and cheaper. Elsewhere, callers that sort the result themselves can probably drop that, though I still need to check them. The test should pin the exact ascending sequence without sorting it. It would be stronger if the fixture rows were inserted out of order, so that insertion order alone could not make it pass.